Lost-place cities now carry a coordinate, but the map has no shared way to turn a protocol coordinate into a Unity ground position. Server coordinates are in hundredths of a map unit while table coordinates are not. Each caller would otherwise redo the conversion and could scale it wrongly.

Right now this helper class only hands out server time through GetServerTimeMs. Cities are getting a Coordinate. LostPlaceNormalCityVo fills it from the city table's coordinates_x and coordinates_y, and positions the server reports probably arrive in the server's hundredths. The map needs one place that builds a ground-level Vector3 from a Coordinate, with x from xAxis, y fixed at 0 and z from zAxis. I'm adding a static GetVector3 next to the time helper, with a flag saying whether the coordinate is in server units. That keeps the 100 divisor in one named constant instead of a literal spread over every caller. I'm making it a caller-supplied flag rather than two methods because the source is known at each call site.

There are two edge cases. A null coordinate returns Vector3.zero rather than throwing, because a city may not have its Coordinate set yet. Table coordinates pass through unscaled. I still need to check which call sites feed server coordinates and which feed table ones. Note that the city base class documents Coordinate as "in the server's coordinates" even for table-filled cities. A test should pin down that (150, 250) with isServer true gives (1.5, 0, 2.5), that the same coordinate with false is unchanged, and that null gives zero.